The replay-state class is called `Replay2`, and the class holding watched signal series and engine-run captures is called `SessionRecorder2`. Neither name says what the type is for. Give both descriptive names so readers of the session, replay bar and dashboard code can tell what they hold.

`SessionController` exposes `ReplayHien` as a `Replay2` and `Monitor` as a `SessionRecorder2`, and `ProcessFrame` declares a `Replay2?` for the out value of `SnapshotWithReplay`. The names carry a bare numeric suffix. `Replay2` is really the state the replay bar shows: paused, loading, seeking, at-end, speed, duration and position. `SessionRecorder2` watches signal series and records engine runs. I'm renaming them to `ReplayState` and `RecordingMonitor`. That is a rename only, with no change to any member or behaviour, so `SessionController` itself needs only its property types and the one local updated.

Every other reference has to follow in the same step or the build breaks. That includes `CaptureSession`'s `Replay` property, its `SnapshotWithReplay` out parameter and its construction site, the replay bar's click, update and timeline handlers, and the dashboard view's static `CheckReadiness` call. Other files still need a search for leftover uses. A successful build is the main check. Existing replay and recording tests should pass unchanged.